When the split-order dialog opens for an order that already has lines picked to split, those lines do not show as selected. If the user confirms without touching anything, the dialog should hand back the lines that were already picked.

The constructor walks splitOrder.ItemToSplit and, for each detail, adds the first SourceItems entry with a matching OrderDetailId to a local items list. FirstOrDefault yields null when nothing matches, so items can hold nulls. That list is built, but SelectedItems is never set from it, so the earlier picks are not shown as selected and are not returned. A line that belongs to another table's order is one way to get no top-level match. The old comment blamed child details, so I am rewording it to fit that case.

The fix is to set SelectedItems from items once the loops finish, filtering out the nulls with Where and ToList. I keep the nulls in items instead of dropping them as they are added, because other code in the constructor probably still reads the list, and I need to check that. A test should open the dialog with pre-picked ids, some of which have no match, and confirm that SelectedItems holds exactly the matched items and no null.